The screenshot file location is spelled out twice: once where the recorder writes the PNG and again where the share panel hands a path to the Android share sheet. If the two ever drift apart, sharing attaches a missing or stale image. Both places should use one authoritative location.

Right now ScreenshotRecorder builds the path from Application.persistentDataPath and "screenshot.png" when it saves the encoded PNG. Panel_Share independently builds the same string to pass to Android.ShareSheet.Share. Nothing ties the two together, so a rename or folder change in one place silently breaks the other. The recorder owns the file, so it should also own where the file lives. I'll expose a read-only SavePath property on it. Panel_Share then reads it through GM.inst.recorder, which I should confirm is assigned before sharing can happen. A shared static constant elsewhere would also work, but keeping it on the recorder keeps the knowledge with the code that writes the file.

Panel_Share no longer needs System.IO once the path logic leaves it, so that using can go. Behaviour is unchanged: the save still returns early when screenshot is null. A test should check that the share call receives exactly the path the recorder writes to.